The base behaviour class and its hook methods have unreadable names like OB, HI, MI and QI. Subclasses such as the key watcher override them, and you cannot tell which Unity message each hook handles. Rename the base class and its hooks to descriptive names so subclasses and comments read clearly. Behaviour must stay the same.

Today the key watcher class f derives from OB and overrides QI. OB forwards each DalvitroBehaviour message to a virtual: OnUpdate calls QI, OnStart calls MI, OnAwake calls HI, and so on. The names say nothing. The summary comment and the constructor comment in f also name QI, so even the documentation cannot be followed without opening OB. I am giving the base class a descriptive name and naming each hook after the message it forwards: HandleUpdate, HandleStart, HandleAwake, HandleEnterTrigger and the rest. Keeping the forwarding layer, instead of having subclasses override OnUpdate directly, keeps the change mechanical, so I touch no logic.

Every subclass has to move together, or the overrides stop compiling. That covers f, TransformWatcher, DNC, TweenValueCallbackBehaviour and MH. I also need to update comments that mention QI or HI. Other code may reference OB too, so a project-wide search is still needed. No behaviour changes, so the existing tests only need to confirm that the hooks still fire on update and start.